The deep clone helper in CloneIssue breaks on several ordinary object graphs. If an object refers back to itself or forms a cycle, cloning recurses until the stack overflows. If two fields point at the same instance, the copy gets two separate instances, so identity is lost. Types with no parameterless constructor cannot be cloned at all. Private fields declared on base classes are silently skipped, so the copy is incomplete. I want the clone to be a faithful deep copy: cycles and shared references kept, every inherited field copied, and no constructor required.

Right now CloneProcedure returns primitives, enums and strings as they are. Arrays are rebuilt element by element, and any other class or struct is created with Activator.CreateInstance, after which its fields from type.GetFields with Public, NonPublic and Instance are copied recursively. Nothing records what has already been visited, so a cycle recurses forever and a shared reference is duplicated. Activator.CreateInstance needs a parameterless constructor and also runs constructor side effects. GetFields without DeclaredOnly still does not return private fields declared on base types, which is why inherited private state goes missing.

My fix is to keep a map from source object to its clone for the length of one top-level call. ObjectIDGenerator already hands out stable ids by reference identity, so I pair it with a Dictionary<long, object>. The important detail is that the clone must be registered in the map right after the array or object is created and before its children are recursed into. Otherwise a back-reference still loops. The state lives in ThreadStatic statics and the previous values are saved and restored in a finally block, so concurrent threads stay apart and a reentrant top-level clone does not corrupt an outer one. I switch to FormatterServices.GetUninitializedObject so no constructor runs. A new GetAllFields helper walks BaseType with DeclaredOnly, which collects every level's fields exactly once.

Some edge cases. Boxed value types also go through the id map. That is harmless, because each box is its own reference. Strings and primitives return before the map is touched. A test should cover these cases: a self-referencing node whose clone points to the clone itself, two fields sharing one instance that come out reference-equal in the copy, a class with only a parameterized constructor, a derived class whose base private field gets copied, and an array that contains itself.